When a therapist prints an exercise program through Preview, the education topics attached to the program are not printed and are missing from the saved PDF. Only the exercise report comes out. Printing directly, without Preview, already handles topics: they are printed, and the saved PDF either holds the topics alone or has them merged after the exercise pages. Preview should behave the same way. After a confirmed, non-demo preview print, the topics should reach the printer, and the saved PDF, including the one handed to HL7, should carry the topic pages after the exercises.

On the preview path, once FmPreview.CancelFlag is False and Security.Demo is False, the code writes an audit entry and, unless CBDoNotSave is checked, saves history. It then exports the preview report to StringHolder with PdfExport and passes that file to HL7.GenerateMsg. Nothing on this path touches Exercises' topics. The direct-print path, lower down, exports the report and then runs a block of topic handling. If there are no reports but there is a topic, it exports the topics straight to StringHolder. Otherwise, if a topic exists, it exports them to a sibling "…Topic.pdf" and merges that file after the exercise PDF with CPdfMerger, writing the result back over StringHolder.

The cause is duplication by omission: the topic logic was written inline in one path and never reached the other. I want one implementation, so I'll move that block into a private SaveTopics(StringHolder, HasReports) method and call it from both places. The direct path passes RptSettings.HasReports(), exactly what its condition used before, so it behaves as it did. For the paper copy, the preview path needs Exercises.PrintTopics(TX). I'll put that right after the audit line. That way topics print whenever the preview print is confirmed outside demo mode, even when CBDoNotSave is checked, which matches the report itself having been printed.

On the preview path I'll pass True for HasReports. The preview got there by rendering FmPreview.RptSettings.GetReport(), so a report PDF already sits in StringHolder. With True, a program that has topics always takes the merge branch. The exercise PDF goes first only when Exercises.HasExercise() is true, and the topic pages are appended. If there are no topics, neither branch runs and the file stays untouched. The SaveTopics call has to come after PdfExporter.Export and before HL7.GenerateMsg, so the HL7 message carries the merged document rather than the bare report. One edge remains in the shared code: TopicFileName is derived by dropping the last four characters, which assumes StringHolder ends in ".pdf". That assumption already holds on the direct path, and the preview path builds its name the same way, as far as I can tell, though that is worth a quick look.

Other files probably need no change. PrintTopics and ExportTopics already exist on Exercises and are used as they are. TX and TX2 are form members the new method can reach directly.

The preview test should pin down both outputs. I'll point SavePDFDirectory at a fresh temp directory and drive Print, then Preview, then confirm. Once the viewer closes, the captured print output should still satisfy AssertProgram and should also contain the topic's text ("Sit tall with your back against the chair"). The single "*Smith.pdf" in that directory should hold both the program text and the topic text, which proves the merge happened. The history count should still rise by one. Turning on PDF saving probably brings up an extra prompt the test has to answer, so I'll check that while wiring it.